Clicking a skill's icon on the skill screen does nothing, so players can't see what a skill does before spending points on it. This applies to the main skill rows and the qigong cells. Clicking the icon should fill the info panel with that skill's name, its level against its top level, and the text for this level and the next.

Right now the skill row template, p.skillTemplate in the SkillPanel registration, only wires its Mlus plus button to OnClickMlus. The row's SkillSpite icon has no button on it. The skillprefab already has a ShowSkillInfo method, so the missing piece is the click hookup on the prefab, not new logic. I'll put a Program.Button on skill.SkillSpite.gameObject that targets ShowSkillInfo. I'll do it on the template, before it's hidden, so that every row cloned from it probably carries the handler. The qigong tab's three cells are skillprefabs too and are wired in the skill screen's own registration, so they need the same icon button there. I'll also update the header comments in both places.

For the test, I'll build the play scene and send skill 101 at level 2. Then I'll open the pad on page 1, click skill101/SkillSpite, and check the info panel. It should show the name "Slash" and the level "2/5", and nextDesc should also read "Slash". That confirms the click reaches ShowSkillInfo and the panel gets filled.